The test phone harness cannot yet cover what happens at app start. When the app starts it can show message boxes: a rating prompt, a prompt before moving older data, and a what's-new offer. A restart always feeds them an empty answer stream, so a test cannot accept or decline one. A fresh phone also keeps the ids handed out by earlier tests, so ids depend on which tests ran first. Tests need to answer start-up prompts on a restart, and each new phone needs ids that start again at 1.

Right now Start runs the optional prepare step and then calls Launch, and Restart closes the app and calls Launch too. Launch builds the App, a fresh Output writer and a Device whose input is always a StringReader over an empty string. That Device reader is where message box answers come from, so any prompt raised during startup sees no answer. The rating test needs to restart with "answer ok" and then check that the Marketplace review launcher ran. I will give Launch an answers parameter. Restart gets an optional answers argument that defaults to empty, so current callers keep working. Start passes string.Empty, because a first start should be quiet.

The second problem is ids. Each model type gets its id from a static counter in IdentityTrigger<T>. A new phone stands for a new process, but those statics outlive the reset. A test that checks category ids, such as the one that saves tasks into category 1, probably passes or fails depending on test order. The reset code already clears ShellTile, ScheduledActionService and LaunchedTasks. Resetting the counters belongs there too. I set the private static field "idx" to 1 through reflection for each model: Task, TaskCategory, Project, OutlookCloudTaskProvider, TaskMapper and DeletedTask. I use reflection because the trigger gives no public way to reset it. The downside is that this breaks without a compile error if the field is renamed or a new model type is added, so I should check the trigger's field name and whether the list of model types is complete.

Tests should show that a restart with answers reaches the prompt and acts on the answer, and that a restart without answers shows no prompt. They should also show that ids restart at 1 for every new phone, whatever tests ran before.